The Sound module no longer compiles against the reworked VideoPipe API. The volume/balance update still passes its four channel volumes to VideoPipe.CalcAudioMatrix as ref arguments, and the call has to match the current signature so that audio volume and balance keep working.

The volume update declares volL, volR, volLS and volRS, initializes each to 0, and passes them by ref to VideoPipe.CalcAudioMatrix along with the volume and balance scaled from percent to fractions and AudioMatrixFlags.None. The results then go to audioGroup.SetVolume with the renderer's ClusterFrameCounter. VideoPipe is being reshaped alongside: other files switch to a static import of Zalrafen.Video.VideoPipe, and VClusterClock becomes ClusterClock. Probably CalcAudioMatrix now declares its four outputs as out parameters, and a ref argument does not bind to an out parameter, so this call breaks.

The fix is to pass them with out. The zero initializers then become redundant but are harmless, so I leave them. I still need to check that CalcAudioMatrix really writes all four outputs on every path. I also need to check that the qualified call VideoPipe.CalcAudioMatrix and the nested AudioMatrixFlags still resolve from this file's imports. Behavior should not change. A test should pin down that a given volume and balance still produce the same four values passed to SetVolume.